The catalogue-kind names that the desktop sync code uses to label items for the mobile app do not match the names the app and sync service now use, such as Movies instead of Movie and Xxx instead of XXX. The mapper and the sync code should label every category with the current names.

CollectionItemSyncMapper converts in both directions between the desktop EntityType and CollectionEntityKind. One switch maps a kind to an EntityType, and a reverse switch expression maps an EntityType to a kind, with Unknown as the fallback. It still refers to CollectionEntityKind.Movie and CollectionEntityKind.XXX. Those kind members are being renamed to the plural, Pascal-cased forms Movies and Xxx, next to Apps, Books and Games. The renaming is probably there so the published kind names line up with what the service expects. Once the rename lands, the old references will not compile. I keep the EntityType side exactly as it is: EntityType.Movie and EntityType.XXX keep their names, and only the kind side changes.

Other places hard-code kinds too: the tracked-table list, the per-kind mobile sync settings switch, and IsCatalogKindSupported. They need the same renames, and any remaining uses still need a look. A test should check that each EntityType round-trips through both mappings, especially Movie ↔ Movies and XXX ↔ Xxx. It should also check that an unmapped type still gives Unknown.